The local variable names in the grade-document business code make it hard to follow what is being saved and loaded. The names are queryLoop, y, x1, myQuery, x.x and x.y, tempList (which holds a single entity rather than a list), query2, and query (which holds a single student). Someone reading the save, load, comment-update and email-save paths has to trace each query back to work out what it holds. The locals should have names that say what they contain, so the code reads clearly. Behaviour, queries and database effects must stay exactly the same.

The save routine builds a query over SCVCollection. It keeps entries that are checked or have non-blank text, and calls it queryLoop. It then iterates with y, building a GradeDocumentValues row from each entry. The delete and those inserts are queued on the same essayGrader context. Afterwards it fetches the document from GradeDocumentNew into x1, sets the status and timestamp, stores it in _gradeDocument and calls SubmitChanges. None of these names says what the thing is. queryLoop is really the set of values to persist. y is a sub-category value entry, and x1 is the grade document.

The load path is worse. It joins SCVCollection to documentValueQuery and projects an anonymous type with members literally named x and y. The loop variable is also x, so the body reads x.x.Checked = x.y.BoolValue.Value. That inner x shadows the range variable name in intent, even if not in scope, and it is very hard to scan. I'll rename the query to storedValues, the projected members to scv and value, and the loop variable to pair. Then the assignments read as copying the stored value onto the collection entry. The anonymous type stays local to the method, so renaming its members is safe. Only the loop body in this method consumes it.

In the comment-update method, tempList holds the result of Single() on SubCategoryValues, so it is one entity. The name is misleading, and subCategoryValue fits. query2 is the matching in-memory entry from SCVCollection. I'll call it scv to match the save loop, so the two sides of each switch case read as "database entity" and "cached entry". In SaveEmail, query is a single Students row, so student is right.

I'm deliberately not restructuring anything else while here. The switch keeps its cases. The comments about unlisted comment types, about the zero SelectedComment mapping to EnumComment.DefaultComment, and about single SubmitChanges semantics stay. The CurrentGradeDocument.StatusId assignment before the fetch stays too, even though the fetched entity is set separately. Folding in refactors would make the rename harder to review, and it risks changing behaviour the comments document. The LINQ range variables stay as x inside the query expressions. They are scoped to one query expression and conventional there. The confusion comes from the outer names, not the range variables.

The edge cases are mostly about not accidentally changing semantics. The join key still casts SubCategoryValueId to int? to match the nullable column. The Single() calls still throw when zero or several rows match. The where filter keeps its exact condition, including the Trim against string.Empty. I need to make sure no rename collides with an existing local or field. The names scv, gradeDoc, student, pair and subCategoryValue should probably be checked against the surrounding method bodies and class members, especially scv, since I use it in two methods. These are all locals. Nothing outside the file references them, so no other code needs to change.

Tests should pin behaviour, not names. Saving should delete the old GradeDocumentValues for the document and insert one row per checked or non-blank entry, with CommentId defaulting when SelectedComment is 0. It should also mark the document saved with a fresh DateLastUpdated. Loading should copy BoolValue, TextValue and CommentId onto the matching entries only. Updating a comment should change both the entity and the cached entry for each listed comment type. SaveEmail should update the student's email. If these pass unchanged before and after, the rename is sound.